The test helper that takes a photo presses the shutter and lowers the camera right away, but the photo file is written in the background. A test can therefore end, and its game be torn down, while that write is still running, which makes photo tests unreliable. Taking a photo in a test should return only once the files for the photos it produced are written. The console-command helpers used by the camera-roll tests should also move to their newer form.

Right now TakePhoto zooms to the requested notch, steps 10 frames, presses primary_action and then immediately presses secondary_action. Nothing waits for the photo to reach disk. Because the write happens in the background, it can outlive the game, and a test that disposes the run right after TakePhoto races against it. I want the helper to wait for exactly the writes its own press causes. I read the film's PhotoCount before the press and subscribe a counter to PhotographDb.SavePhotoFinished before pressing, so no completion slips by. Then I use StepUntil to wait until the count of finished saves reaches the growth in the film's photo count, and unsubscribe afterwards. Comparing against the film, rather than waiting for a single event, also covers a press that adds no photo: the difference is zero and the wait ends at once. PhotoCount probably comes from BirdGameData.Serialization, so that namespace needs importing.

The zoom-reset check reads State.WorldState.LocalPlayerState.IsScoped. The comment already says the camera item is one object for the whole process and may still be raised from an earlier game, so I check the item itself instead: whether Hotbar.CurrentItem is a ClientItemWithScope with IsScoped set.

AllowConsole and EnterConsoleCommand leave this part of GameRun. CameraRollTests switches to GameRun.WithConsole() and RunCommand, which I still need to check are defined elsewhere in GameRun. A test should pin down that the photo file exists as soon as TakePhoto returns. The pruning test already checks a photo path after TakePhoto.